Three problems in the dance game need fixing. If the bride's stumble clip ends in the same frame as the first bridesmaid's dance clip, the game throws and the bride falls out of step. She should pick up on the bridesmaid's next clip, in sync with her. Pressing Back on the difficulty popup starts the beginner dance but leaves the mask over the screen. After Try Again, the combo state and the mini-store pause carry over from the previous dance, so the first prompt comes late.

When the bride's stumble ends, the recovery branch turns the hand trails back on and clears mMissCount, then looks through mCurDanceOrder for the clip bridesmaid 1 (mAnimFlowRoles[1]) is playing. It copies that clip's normalizedTime to the bride and plays it. The order number tCurDanceOrderNumber[0] is only synced inside the match. If the bridesmaid's clip ends in the same frame, IsPlaying matches nothing and tName stays empty. Indexing the Animation with it then fails. The order number also stays stale, so the bride falls out of step.

I will sync the order number before the loop, whether or not a match is found, and only read and play the clip when tName is set. I don't want to guess the next clip inside this branch. With the order number equal to the bridesmaid's, the code that advances the dance order probably starts the same next clip on both, so they stay together. I still need to confirm that against the advancing logic.

For Try Again, the reset block already zeroes the miss count, combo and the angry flag. It also needs mAllCombo set back to true and MiniStoreShowTime set to 0f. Otherwise the next run inherits a broken all-combo flag and a leftover pause that delays the first prompt.

The Back handler on the difficulty popup picks dance_normal.json, like the beginner button, but never hides mDanceMask. It should hide it the same way.

Tests should check three things:
- Forcing both the bride's daduan clip and the bridesmaid's dance_02 clip to end in the same frame throws nothing, and both then play dance_03 at the same time.
- Escape on the popup clears the mask.
- After Try Again, the first prompt arrives shortly after the fade.